In a networked game, when a homeworld is assigned, every client's camera currently jumps to that star, even for players who do not own it. Only the homeworld's own player should have the view moved there. Separately, a star's turn should be resolved using up-to-date derived values such as income, upkeep and storage.

ForceHomeworld sets maxRating to 300 and the classification to JUNGLE, then always calls owner.ForceSelectStar(index). It probably runs on every client for every player's homeworld. Because of that, each client ends up selecting whichever homeworld was set up last, not its own. I am guarding the call with owner.networkView.isMine so that only the owning player's client moves its selection. The star's own changes still apply everywhere. The neutral case needs a look: owner must be non-null when this runs, and it probably always is for a homeworld.

StarUpdate works through the cycle from values such as income and upkeep. Those are derived from building counts in Update through UpdateDerivedValues. If the counts or maxRating change between frames, for instance from ForceHomeworld just before a cycle, the turn may use stale numbers. So I call UpdateDerivedValues at the top of StarUpdate. A test should check two things: a non-owning client's selection is unchanged after ForceHomeworld, and income reflects the current accelerator count on the same cycle.